The settings load and save calls always go to one fixed plugin-storage address. This makes it impossible to run them against another storage server, such as a local one in tests or a different deployment. The storage address should be configurable in one place and used by both calls.

Right now the load path builds its GET URI from a hardcoded storage address plus the org and data_type query parameters. The save path posts to the same literal address. Both calls are pinned to one host, so the storage data calls can't be aimed anywhere else. A test fixture wants to start its own storage server on a free loopback port and point the plugin at it.

I'll read the base from a settable GeneralSettings.StorageUrl, next to CompanyId, and use it in both places. The query string stays as it is. I'd rather do this than add a URI parameter to each method, because callers elsewhere already go through the static settings. The default value has to stay the current address, including the trailing slash, so the "?org=" concatenation keeps working. Tests should cover three things: a round trip through SaveExternalSettings and LoadExternalSettings, a never-saved name reading back as null, and the colour designer saving only custom records.